The code still lives under the old `_3S.ElreVia` namespace root, and it has to move to `PELTELOR.ElreVia` to match the renamed product namespaces. The iterator over trace variables must keep compiling and keep behaving the same under the new root.

This iterator sits in `_3S.ElreVia.VisuElementImplementationExtensions.Trace.Iterator` and imports `_3S.ElreVia.VisuInterfaceExtensions.Trace`. Its indexer builds a new `TraceMgrVariable` wrapper with a fully qualified name, passing the variable at `iIndex`, a null stub, the init params, the visual element and `_traceComplexElementCall2`. The namespace root of the referenced assemblies is changing to `PELTELOR`. That means the using directive, the namespace declaration and the fully qualified constructor call all have to follow.

I keep the full qualification on `TraceMgrVariable` instead of dropping it. The interface namespace probably declares a type with a similar name, as the PluginAccess class notes for `ITraceMgrVariable`. Removing the qualifier could make the reference ambiguous or resolve it to the wrong type. The arguments and the comment about fresh wrappers stay as they are. The other files in the iterator, trace, obsolete and alarm-table areas need the same rename, and any leftover `_3S` reference will fail to compile. A build of the whole solution is the main check. A test should show that indexing still returns a new `TraceMgrVariable` for each call.